When the note view is opened for a measurement that is not acoustic, such as thermography, it shows no notes. The note lists stay null, and the category is never recorded. Adding and saving notes there does not work. Notes should load, add and save for every category, just as they do for acoustic measurements.

The NoteViewModel constructor resolves the acoustic measurement service for every category. It only assigns MeasurementCategory and loads notes, through GetDisplayAcousticTextNotes, when the category is AcousticMeasurement. For thermography and the rest, NotesList and NotesListToSave stay null and the category keeps its default. Adding a comment or saving pending changes then has nothing to work on, and probably takes the wrong branch because of the default category. So I set MeasurementCategory unconditionally. In the else branch I call GetDisplayTextNotesByGroup, which loads by measurement group through the measurement service. I don't add another per-category switch, because the group lookup fits any non-acoustic category.

The test should build a thermography NoteViewModel against stub services. It adds a comment and calls SavePendingChangesForTextNotes. Then it checks that NotesList holds the single new note, and that the measurement service saw exactly GetDisplayTextNotesByGroup followed by AddOrUpdateTextNotesForMeasurementGroup. I still need to confirm that the save path picks that group method for non-acoustic categories.